In the comparer lookup inside the measure builders, the local is named `elementType`, but what the repository returns is an element group, not a type. The name misleads anyone reading or extending the Id-then-name fallback. The variable should describe what it actually holds, with no change in behaviour.

The method asks `repository.Get(id).Value` first. If that is null, it falls back to the first entry whose `Name` matches case-insensitively. It then passes the result to `_elementIsFrontInViewSmartDimensionsFeature.InitIfNeeded`, possibly null, and returns `elementType?.Value.ElementComparer`. The object carries a `Value` holding an `ElementComparer`, so it is a group of element settings and not a Revit element type. Calling it `elementType` invites confusion with real ElementType objects. I'll rename it to `elementGroup` everywhere in this method and keep the logic, including the null pass-through and the null-conditional return.

I'm doing a similar naming cleanup in the joiner, where `sameRuleDifferentTabsVerticalDimensions` becomes `sameRuleDifferentTabsDimensions`. The method takes a `List<MeasurementInfo>` and nothing in that method limits it to vertical dimensions, so the qualifier probably misleads. Both changes are local renames with no effect on behaviour, so existing tests of the Id-first, name-fallback lookup should pass unchanged. No new test is needed.